The game manager and the tactical combat code carry casts that do nothing, such as casting the return of generic reads and pool spawns to the type they already have. That clutter hides what matters and draws redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

The startup code sets Screen.sleepTimeout with an explicit (int) cast on SleepTimeout.NeverSleep. loadGame casts the result of reader.Read<gameSaveData>(gameDataTag) to gameSaveData. The generic Read already returns that type, so the cast is a no-op. The sleep cast probably is too, if NeverSleep is an int constant, as assigning it without the cast implies. In the combat code, PoolBoss.Spawn results are cast to Transform before being stored in Transform variables. That only works without the cast if Spawn returns Transform, which is worth confirming before dropping it.

I simply delete these casts rather than rewriting the calls. This keeps every value, assignment and call path the same: the level-wrapping logic after the read and the damage-text spawn branches stay as they are. There is nothing new to test beyond a clean compile. A quick check that loading a save still restores gameStutasData, and that the damage text still spawns, covers it.